Map generation sometimes places the final room on top of an earlier room, or reports the last room as placed when it could not actually fit. Later passes also fall over rooms that never got a position. Generation should leave no overlapping last room and should tolerate rooms that were never placed, so floors build reliably.

When the generator reaches the last room, it builds a Rect offset back from worldX by the room width plus externalWallThickness, so the exit sits far from the start. It then sets lastRoomPlaced to true unconditionally, whether or not that rectangle collides with rooms already dug. I'll set lastRoomPlaced from NoOverlaps(room), so the flag is true only when the spot is actually free. This reuses the existing overlap check and does not invent a new placement rule. Whatever retry logic depends on lastRoomPlaced can then try again.

That brings an edge case with it. A room object whose placement never succeeded keeps a zero-size rectangle. The wall-plugging loop and the later pass that indexes map3d at floorRect.x - 1 both read every entry in roomObjects. For an unplaced room, floorRect.x - 1 probably goes out of bounds or touches unrelated tiles. Both loops should skip any room whose rectangle width is 0.

A test should generate floors with fixed seeds and check two things. No two Room_Attributes rectangles overlap, and generation finishes without index errors.